Arrows currently hit their own side: a player's arrows collide with the "Player" layer, and arrows from anyone else collide with "Enemies". Each arrow should hit the opposing side plus neutral objects, so player arrows hurt enemies and enemy arrows hurt the player.

In Arrow.CheckCollision, the hostile layer is picked from LauncherType. When the launcher is LauncherType_Player it takes "Player", and otherwise it takes "Enemies". That layer and "Neutral" then go into layerMask. The choice is inverted, and the comment above it describes the same wrong mapping, so friendly fire happens and the real targets are skipped. The fix is to swap the two strings so a player launcher targets "Enemies" and any other launcher targets "Player". The comment needs correcting too.

I keep the ternary and the neutral bit instead of reworking how the mask is built. The other code that picks targets by launcher type uses the same Enemies/Player/Neutral mapping. The damage check in RangedWeapon should still get a look to confirm it agrees with the new mask. A test should fire a player arrow and an enemy arrow at units on each layer. Each arrow should register hits only on the opposing layer and on "Neutral", never on its own side.